Looking up a device's status by port number returns the wrong entry, or throws, whenever the status list has gaps, because devices without network IO are skipped. For example, a device at port 1 is not found. Status lookup should locate an entry by its actual port, just as control lookup already does.

The status collection's indexer treats nPortValue as a list position. It throws ArgumentException if the value is below zero or at least Count, and otherwise returns Items[nPortValue]. The code's own comment says this matches a port number only when the list has no gaps. Devices without network IO are left out of the list, so positions and ports drift apart. A single device on port 1 sits at index 0, so Status[1] throws. I'll scan Items and return the StatusAcquisition whose PortNumber equals nPortValue. Indexing more cleverly can't work because the gaps are arbitrary, and a linear scan is fine for lists this small.

I'll keep the throwing behaviour when no entry has that port. Callers already depend on it, even though it differs from the control collection returning null. The comment needs updating to say "no status for that port" instead of "out of range". The sibling status collection has the same bug and gets the same fix. The existing port-one test for dsi and dpi should also assert Status[1].PortNumber is 1.